The two-argument SelectableEntityPresentationField constructor treats its string as the entity type, while the three-argument one treats its string as an item code. Callers can easily pass the wrong value. The string should mean the item code in every overload, and a field should also be creatable from the realm configuration alone.

Right now, the constructor taking the realm configuration and a string stores that string in EntityType. The overload taking the configuration, a string and a bool reads its string as _ItemCode, with _SelectParent. So the same position changes meaning with the arity, which is a trap. I'll add a constructor that takes only the configuration and calls base. I'll make the two-argument one chain to the three-argument one with _SelectParent set to false, so there is one code path for the item code. Callers that want an entity type can set EntityType afterwards, the way the areacode field in the stock management presentation already does.

Every existing caller of the two-argument form has to be reviewed. Any that passed an entity type there would now silently pass it as an item code, so they must move to the configuration-only constructor and set EntityType themselves. Callers passing a bare null probably need a (string) cast so the compiler picks the intended overload. A test should pin down that the two-argument constructor behaves like the three-argument one with false, and that the configuration-only one leaves EntityType unset.